When loading trips fails or the server returns a false Result, the trips screen still overwrites the cached "tours" with an empty list. Users lose the tours they last saw. A failed or rejected refresh should keep the shown list and the cached tours as they are.

Today GetTours returns a new empty ObservableCollection<Trip> in two cases: when the response is null or its Result is false, and in the catch block after logging the exception. The caller only bails out when triplist is null, so that guard never fires. The empty collection flows on and replaces the cached "tours" and the displayed items. To make the existing null guard mean "failure", I have GetTours return null in both of those paths. A real successful reply still returns response.Trip.

I could add a separate success flag instead, but the caller already has a null check that sets IsTourAvailable from ConfrimtripsItems and hides the loading dialog. Reusing it is the smallest change. That early return does not clear IsBusy, though, so I set IsBusy = false there. Otherwise the screen would probably stay stuck busy after a failure. A test should check that a false Result or an exception leaves the cached tours and ConfrimtripsItems unchanged and resets IsBusy. Any other callers of GetTours still need a look, since they may now receive null.